Saved money and money-per-second do not come back correctly after the game restarts, so the player's balance and income change between sessions. Both values should be stored in a form that reloads to the same number, whatever its size.

Right now SaveMoney and SaveMoneyPerSecond write the value with ToString_0GC() using its default argument, and store NumberLevel() next to it as an int. That default is probably aimed at on-screen text, where formatting or shortening is fine for display but is not something the load path can parse back exactly. So the saved string, not the number itself, is where the value drifts. The extension already takes a bool, and passing false probably turns off that display behaviour. I still need to confirm that in the extension itself.

I would rather pass false at these two save sites than change the default. Changing the default would alter every UI caller that relies on the current output. Reworking the parser to cope with display text would also be more fragile. I still need to check that the load methods read the plain form correctly. I also need to check how they treat strings already saved in the old form. A test should save and reload zero, small values and very large values with a high NumberLevel, for both keys, and expect equal results.